The Google sign-in claims code is harder to read than it needs to be. It casts a value to string that is already a string. The variable that holds the claim type for each field of the Google profile is called "mclaim", which says nothing about what it holds. The same kind of noise appears elsewhere in the project, such as ToString() calls on values that are already strings. I want the Google handler to read clearly, with exactly the same claims, types, values and issuer as today.

Today the handler adds fixed claims for the Google id, name, email, access token and picture URL. It then walks every key of context.User. It maps "given_name", "family_name" and "gender" to the claim types "FirstName", "LastName" and "gender", and sets a flag so the value gets added. The pictureUrl claim wraps context.User["image"].Value<string>("url") in a (string) cast. That call already returns a string, so the cast does nothing. The working variable mclaim holds a claim type, but its name does not say so.

I'll drop the cast and rename mclaim to claimType everywhere it appears: the reset at the top of the loop, the three case assignments, the switch over nested JSON values, and both HasClaim/AddClaim pairs. I'm not restructuring the loop or the valid flag. This is a readability pass that goes with the same kind of cleanup in the config and mail settings code, and mixing logic changes in would make it harder to review. One thing I notice while renaming is the "email" case in the nested-JSON switch. claimType is only ever set to an empty string or the three values above, so that branch never matches. That deserves its own look rather than a silent fix here. If "image" is missing from the payload, indexing it still fails the same way, since the expression itself is unchanged.

Nothing outside this method depends on a local variable name, so no other code has to change for the rename. A test should feed a sample Google user object with given_name, family_name, gender and image.url. It should check that the resulting identity has FirstName, LastName, gender and pictureUrl claims with the same values. It should also check that the mapped profile claims keep the "XmlSchemaString" value type and the "Google" issuer. That pins down that the cleanup changes no behaviour.